Three problems in the analysis window need fixing. First, after the text-based results plot is drawn, the background worker is never released, so the tool can hang waiting. Second, picking SVM or SIMCA in the method drop-down does not reliably show or hide the three ECV option rows; the layout seems to follow the previous choice. Third, when the source spectra cover a wider wavelength range than the target, the overlay and difference plots compare the target against the wrong part of the source. Both plots should line up the same wavelengths.

Start with the text-plot path, the branch where catchID is not zero. It copies wresults into tspect, calls PaintOnCanvas on myTextPlot, and then ends. The comment there says outright that no wait = false is set on this path. The worker waits on that flag, so after a text plot it is never released. The fix is to clear wait right after the paint call, which matches the new comment saying the worker is released once the plot is drawn. Where else wait gets set or polled still needs a look, so I can confirm this branch was the only one missing the reset.

In the method drop-down handler, the code compares mydMethod.Text against "SVM" and "SIMCA". Inside a selection-changed handler, Text probably still holds the old value, so the row heights would lag one choice behind. That fits the reported symptom. The branches also set mydMethod.SelectedIndex to 0 or 1 from inside the same handler. That bakes in an item order and probably fires the handler again. I'll read SelectedItem instead. It can be a ComboBoxItem, in which case I take its Content as a string, or a plain object, which I stringify. Then I drop the SelectedIndex writes entirely. Comparing item text rather than an index keeps the order of the items from mattering.

The overlay and difference plots have a real indexing bug. Both loops run i from 0 to target.Nw and read source Spect[i]. When the source is a wider range than the target, that reads the first target.Nw points of the source, not the points at the target's wavelengths. I'll compute one offset, off, before the loops. It is (target.Sw − source.Sw) × (source.Nw − 1) / (source.Ew − source.Sw), rounded to the nearest integer. Both loops then read Spect[i + off]. I use Convert.ToDouble so the arithmetic happens in double whatever type Sw and Ew have, and I only compute the offset when the start wavelengths differ, so the equal-range case stays exactly as it is now.

This assumes the source is evenly spaced and that the target is a real subset with the same step. If target.Sw is below source.Sw, off goes negative. If the target runs past source.Ew, i + off goes past the end. Either way the index goes out of range. How callers guarantee the subset relation still needs checking, because these plots do no bounds check.

A test should give a source with a known leading margin and a target cut from it. Then the difference plot should be all zeros and the overlay halves should match point for point. It should also check that equal ranges give an offset of zero. For the drop-down, switching SVM, then SIMCA, then SVM should give row heights of 0, then 30, then 0 right away. A text-plot run should clear wait.